The HUD test suite leaves several match features unchecked: the health, armour, ammo and money pickups; the health-regeneration skill that comes with the equipped gun; the video button that doubles the coins paid after a round; and the post-round offer to rent a gun by watching a video. The regeneration case also exposes a bug: a freshly spawned player body does not get the equipped gun's skills. That body should get them, and these features should be covered by tests so that regressions in healing, rewards and renting are caught.

When RoomController spawns our player, it reads the country ID, stores the new body's PlayerNetwork as ourPlayer and refreshes the AI player list. Nothing at that point re-applies the equipped weapon's skills. So a skill like health regeneration, which depends on the chosen primary, probably stays off on the new body until something else happens to refresh it. I want a test that sets AnaSilah to 4 before joining, expects healthRegenerationSkill to read 1 once we are in, drops lb_health to 400 and checks after five seconds that Rc.currentHP has risen above 400. That test only passes if skills are applied at spawn.

The fix belongs in the spawn path, not in the test. I'll call NGUI_Control.Static.SkillUpdate() right after the AI player list is refreshed. Calling it from the test would hide the bug instead of fixing it. The call is guarded with a null check on NGUI_Control.Static, because spawning may run before the HUD control exists, and I don't want a null reference there.

For pickups I don't want to rely on whatever the map happens to place, so the test builds its own. A small helper creates a trigger SphereCollider named after the kind plus "Box" and adds a CollectAmmo to it. It sets the boolean field for the kind by reflection, so one helper covers health, armor, ammo and money. It also sets count and parent, and places the box at the player's position. After lowering health to 500 and reserveBullets on the current weapon to 5, the test waits and checks four things: HP is above 500, armour is above 150, reserve bullets read exactly 90, and TotalCoin has grown. It also checks that the money box is gone, since the pickup should remove its parent when collected. The exact 90 pins down how ammo refill behaves, not just that it changed.

The existing round-reward test already checks that TotalCoin grows after a won round. I'll extend it to click NGUI_Control.GetDoubleVideo and confirm the total grows again. A new rent test ends a drawn round and waits for Hud.rentOfferGo to show. It then clicks NGUI_Control.RentWeapon and expects some SilahKiralandi key from index 3 through 14 to become positive, with the offer hidden afterwards. Those twelve indices mean the rent icon table in HudScene needs twelve entries, not weapons minus five. Otherwise the renting code could index past the array. I'll make that table a fixed 12.

Two smaller things. The existing victory test now also asserts that the Ranked pref is 1 after the respawn click, which pins down that a quick-joined match counts as ranked. And JoinMatch clicks QuickJoinTDM right after opening the game-select screen. That is probably racy, since the screen may not be ready yet. A short wait of 0.3 between the two clicks should make joins reliable for every match test.

The tests should fix the observable outcomes only. HP and armour rise past their lowered values, reserve ammo lands on 90, and coins go up both from the pickup and from the double video. The skill flag is set from the chosen gun and healing happens over time. Renting marks one rentable weapon and dismisses the offer. I'll leave the exact heal amounts as lower bounds, because the per-tick values still need a look.